The two Settings entries behave differently. From the tray, Settings only brings up the Source connection window, so the Target connection cannot be reached that way. File > Settings opens both, but through its own path rather than the shared setup path. Both entries should open the Source and Target windows together, so a user can configure both connections from either place.

Today mnuFileSettings has two Click handlers, LaunchSource and LaunchTarget, while mnuTraySettings goes through LaunchWizard. Since no wizard form exists, WizardPopup only calls SourcePopup, so the tray entry never shows Target. The fix is to make WizardPopup open both windows by calling TargetPopup after SourcePopup. Then I swap the designer wiring. File > Settings uses LaunchWizard, so the main menu goes through the shared setup path. The tray entry calls LaunchSource and LaunchTarget directly, which probably suits the tray better, since the main form may be hidden there. I still need to check how LaunchWizard behaves when the form is hidden. Either way, every Settings click ends with both windows up.

With two dialogs opening at once, CenterParent would stack them on top of each other. So Source and Target switch to a Manual start position, and I need to check that their locations are actually set somewhere. In the same pass, File > New with an on-premises target (TargetServerType 0) calls AcceptedDomainExistsOnline. It should call AcceptedDomainExists instead, so the domain is checked on the target's own Exchange. A test should drive File > New against an on-premises target and check the lblInfo status for a domain that is held and one that is not.